Calendar sync on Android devices has two gaps. When a calendar event is edited but its calendar is unchanged, the save step never sends the edit to the device, so the change is lost. Also, after the calendar data is reset, a later full load can be skipped because the previous load still counts as successful, which leaves the lists empty. Both edits and reloads should reach the device reliably.

Two things are wrong here. Reset clears calendarList and eventList but leaves syncState alone. The LoadAll branch returns a DummyAsyncTask as soon as SyncState is Successful, so the first load after a Reset does nothing and the cleared lists stay empty. The fix is for Reset to set syncState back to SyncState.NotLoaded, which forces the next LoadAll to fetch again. I could have the LoadAll branch look at the list contents instead, but an empty calendar is a real state, so resetting the flag is the honest signal. The comment in that branch must change too, since it currently says Reset does not touch the state.

Second, the save path gets the changed events from CalendarEventList.GetChanges(). It only saves events under a changed calendar, after that calendar, so an edited event in an unchanged calendar is dropped. After the calendar loop I will go over the events again. For any event whose CalendarId matches none of the changed calendars, I add its GetSaveTask(null, null) to the MultiIQQueryTask, skipping null tasks. Matching by Id against the changed calendars means events that are already handled are not sent twice.

Tests should cover three cases: LoadAll after Reset really loads, an edited event in an unchanged calendar gets a save task, and an event in a changed calendar is saved only once.